After the cashier closes the bridge install offer with its ✕, it pops up again as soon as an order is saved, and it covers whatever sheet opens next. Once closed, the offer should come back only when the current place or the list of places really changes.

Right now the view subscribes to shell.Session.LocationsChanged and calls model.EvaluateAsync(BridgeNeedTrigger.Offer) every time the event fires, provided the first evaluation has started. The event also fires with every new order list, even when the places are the same. So saving an order re-runs the offer evaluation, and the offer the cashier just dismissed reappears on top of the next sheet. I keep a string key in the closure, built from the current location's Id plus every Id in AllLocations, and return early when it matches the last one. This is cheaper than deduplicating in the session, and it leaves other subscribers' semantics alone.

The first event sets the key even before the evaluation has started. Since the started check still applies, the first offer still waits out its delay. A real change of places still triggers a new evaluation. A test should sign in, close the offer with its ✕, save an order at the same places, and assert that no sheet comes back.